On a 64-bit process, the screen's ScreenRCD property reads and writes the wrong memory. It assumes pointers are four bytes wide, so it overlaps the upper half of the ScreenMMD pointer. Setting one can corrupt the other. Both record views on a screen need to round-trip correctly on 32-bit and 64-bit builds.

Today ScreenMMD dereferences the pointer at offset 28880 of the native screen block. ScreenRCD reads and writes at a hard-coded 28884. The two slots are adjacent pointers, so 28884 is only right when pointers are four bytes. On 64-bit, ScreenRCD lands inside ScreenMMD's slot. I'll express the RCD offset as 28880 + sizeof(void*) in both its getter and setter, with a short note that it follows ScreenMMD. That states the real relationship and beats picking a second constant per platform. Whether 28880 itself holds on both widths depends on the struct layout before it. That probably still needs checking against screen_c.

While I'm here, both getters pass an untyped void* to the ManagedMMD constructor. ManagedMMD now holds an MMD_struct*, so I'll cast explicitly to MMD_struct*. That way the typed constructor is chosen rather than an untyped conversion.

A test should allocate a zeroed screen block and set ScreenRCD to one record and ScreenMMD to another. It should then check that each reads back its own pointer, not the other's.